In the live test that cancels an EPG scan, the cancel button is looked up a second time by field name just to click it. The test already holds that button in a local variable. It should click that same instance, so the cancel step cannot silently drift from the button whose rendering was just checked.

The test already has a local `cancel` that it draws to a bitmap. It asserts the bitmap has more than one distinct pixel colour, which means the button is actually painted. It then checks that `m_iCurrScanTuneChnIndex` equals 3. After that it fetches the button again via `F<Button>(dp, "CancelWaitButton")` and calls `PerformClick` on the result. This second reflective lookup is redundant. It also weakens the test: if the field name or the object behind it ever differed from `cancel`, the test would verify one button visually and click another. Clicking `cancel` directly ties the interaction to the instance already validated.

I leave the assertions that follow unchanged. They check that `ShowWaitMessage` is false, that `m_bCurrScanningCurrEPG` is false, and that `Button_Reload` is enabled again. Together they pin down that clicking the rendered cancel button stops the scan and restores the UI. How `cancel` was first obtained still needs a quick look to confirm it refers to the same control. No other code changes.